Requests built by the REST request factory cannot yet say which API versions a resource belongs to. They cannot attach a set of extra headers known only at run time, and they cannot send a multipart body made of several named parts. The generic GET, POST, DELETE and XML-body POST requests need to carry API versions and a dictionary of headers, so that the service can send a request to a device at the right API version. Callers without an authorization string should also be able to build a request without passing null.

Today CreateRequest(authorization, resourceRequest) makes a plain RestRequest. It sets the authorization header if one is given, then goes through the request type's attributes in order. Each known attribute configures the request: Header, TimeOut, and the rest handled by the earlier branches. No attribute carries API versions, and the RestRequest has nowhere to keep them. A caller also cannot supply a run-time dictionary of headers or a list of multipart parts. The service is gaining SendRequest overloads that take remoteApiVersions, and the generic requests are gaining ApiVersions and Headers properties. The factory has to turn these into something the service can act on.

I will build a RestRequestWithVersions instead of a plain RestRequest. It is probably a RestRequest subclass with an ApiVersions property, so the return type and every existing caller stay the same, and later code can downcast to read the versions. Three new branches go into the attribute loop. ApiVersionAttribute fills ApiVersions, either from StaticVersions declared on the class or from a named property; a null property value leaves the request unversioned. HeadersAttribute reads an IDictionary<string,string> from the request object. PartsAttribute reads an IEnumerable<RequestPart>. I am keeping the pattern of one attribute per concern, the same way Header and TimeOut already work, so the Generic* classes stay declarative. The other option is to special-case each generic type, which would duplicate logic.

Property names in the attributes are written in the "{ApiVersions}" style, so a small GetPropertyValue helper trims the braces and reads the property by reflection. For headers, each entry replaces any existing HttpHeader parameter with the same name, matching how a Header attribute overrides the authorization header passed in; otherwise RestSharp would send duplicates. Attributes are applied in order, so a header dictionary read later in the loop wins over earlier headers. For parts, a byte[] payload is sent as it is, and anything else is converted with Convert.ToString under the invariant culture and encoded as UTF-8. An empty ContentType becomes null so RestSharp picks its default. A null dictionary or null part list is skipped. If a named property does not exist, GetProperty returns null and the call will throw, which makes a misconfigured attribute obvious. I also add a CreateRequest(resourceRequest) overload that passes a null authorization.

Beyond this file, the ApiVersion, Headers and Parts attributes and RequestPart have to exist. The generic request classes need the new properties and attributes. The service has to read ApiVersions from the built request and compare them with the device's versions in its own CreateRequest. Those parts probably still need a careful look.

Tests should check that static and dynamic versions both reach ApiVersions, and that a null dynamic value leaves it null. They should check that a dictionary header replaces an earlier header with the same name instead of duplicating it, and that a null dictionary adds nothing. For parts, a string payload should arrive as its UTF-8 bytes, a byte[] should arrive unchanged, and an empty content type should become null. Finally, the one-argument overload should add no authorization header.